The SDC pass-through methods, the cache sync retry helper and the offline-cache check in the business logic class use cryptic or misleading local names: `rslt`, `opt`, `res`, a delegate parameter called `A`, a PascalCase `WaitTime` parameter, a cache object called `cash`, and `serverVersions` for versions that actually come from the local cache. This makes the retry and warning logic hard to read and easy to misunderstand. Please rename these locals and parameters so they say what they hold, without changing any behaviour, log text or warning messages.

The code behaves as intended, but its names hide that. Each SDC method (GetSdcList, GetSdcPackAgrInfo, GetSdcByUid, GetSdcPackAgrInfoByUid, GetSdcHistoryByUid and the two proceed-state setters) logs, calls `_adapterSdc`, logs again and returns the result through a variable called `rslt`. In the two setters the same variable is first assigned the outcome of SetSdcPackDeliveryState and then overwritten by the proceed-state call only when `Completed` is true. I'll call it `result` everywhere. The flow stays the same: the second call is still skipped when the first fails, and the delivery-state failure is returned as is.

The private `Sync` helper is the least readable part. Its delegate parameter is `A`, its out-style parameter is `WaitTime` in PascalCase, and the attempt outcome is `opt`. The delegate is the acknowledgement function, as the XML doc already says, so I'll name it `acknowledge`. The ref parameter becomes `waitTime`, and `opt` becomes `result` to match the SDC methods. The `<param name>` tag and the comment that mentions WaitTime have to change with it, or the docs will point at a name that no longer exists. The retry sequence stays exactly as it is: calls with false, false, then true, sleeps of 2000 and 10000 ms between them, and `waitTime = 15` only when all three fail.

In the offline-cache check the `ManagerLocalCash` instance is called `cash`. The type name and its `SetConnectionEndPoin` method belong to the data-access layer, and renaming them would reach outside this file, so I'm leaving both alone and renaming only the local, to `cache`. `res` holds either null or accumulated warning text, and callers treat null as "all fine", so `warning` says what it is. The worst name is `serverVersions`: it holds the result of `cache.GetVersionNSI(...)`, the versions stored locally, which are then compared against `serviceClient.GetMetaDataVersion(...)` from the server. Calling it `cachedVersions` removes that reversal.

I thought about going further and collapsing the repeated log-call-log-return shape of the SDC methods into a shared helper, or turning `Sync` into a loop. The user asked for readability only, though, and restructuring would bring behavioural risk: sleep durations, which attempt passes true, and where the break sits in the version loop. Plain renames keep the change reviewable at a glance.

There are a few edge cases to keep in mind. `warning += ...` on a null string works the same as before, because C# concatenation treats null as empty, and the `warning == null` guard still skips the version check once the missing-user message has been added. `Sync` is private, so its callers are all in this class. I still need to look through them for named arguments such as `WaitTime:` or `A:`, which would stop compiling after the rename. Positional `ref` arguments are unaffected. I also need to make sure the new local `result` doesn't clash with an existing field or variable of the same name in these methods.

No test should need to change, since behaviour is identical. If `Sync` is covered, the useful checks are that a delegate failing every time gets called with false, false, true and leaves `waitTime` at 15, and that an early success leaves `waitTime` untouched. For the cache check, a test should confirm that a stale SZ0 or SZ1 version still produces the metadata warning, and that a missing user still yields only the user warning.